The JSON model classes are named Myclass1 and Myclass2, which tell a reader nothing about what they hold. The group-list model and the group-goods model should have descriptive names, so code that fetches and forwards goods to chat groups reads clearly and is easier to maintain.

Today this file imports Myclass1 statically and builds a List of json.Myclass2.DataInfo inside the video-data method, before calling the my_video jsonp endpoint. Myclass2 is really the goods-record model. Its DataInfo items carry receiving groups, and it also nests ServerGroupMsg with its own DataInfo. Myclass1 is probably the group-list model. The names come from no domain meaning, and that makes the forwarding code hard to follow. So I am renaming them GroupGoodsClass and GroupListClass. A rename keeps the JSON shape as it is. Wrapping the classes or aliasing them would leave the unclear names visible in other places.

Every reference has to move together, or the build breaks. That covers this file's using static directive and its list declaration, the form code in getAgentShopping and getAnalysisGoodsData, the class and constructor declarations, and the doc comment about the nested DataInfo hiding the outer one. I still need to look for reflection, string-based type names and serializer attributes that might depend on the old names. A clean compile plus a deserialization test of a sample payload should confirm that behaviour is unchanged.